Parking in a mission spot should deliver the payout and advance the mission after the required wait, whatever the frame length. A long frame landing on the end of the wait must still complete it, so the outcome does not depend on frame rate.

Today the mission tests park the car, then call Run(3) in the first test and Run(3.2f) in the delivery loop. Both advance time in steps that are probably small and regular, so they never check what happens when one large frame carries the wait timer past its end. Afterwards they assert the money and score changes, the first passenger being gone, the totalPerson count, and a single remaining "parkspot". If the mission's park check compares accumulated time too strictly, or counts frames, a coarse frame can skip or delay completion. That is probably the kind of frame-dependent behaviour being fixed alongside the menu changes. I still need to look at the mission script itself.

I want each test to run to 2.8 seconds and then take one Engine.Step(0.5f), so the finish is reached in a single big step. That gives 3.3 seconds in total, still past the old 3 and 3.2. I prefer this to simply lengthening Run, because a longer Run would not pin the coarse-step case. The existing assertions stay unchanged and must hold after the big step.